When several achievements complete together and the first has no gold and no war bonds, it is dropped silently, but no popup appears for the next one. That rewarded achievement goes unshown until some later update. Skipping a reward-less entry should move straight on and open the popup for the next entry.

AchievementCompletePopup.onDataUpdated takes one entry per call. It loads the entry and opens the popup when the entry has gold or war bonds, then removes the entry from the caller's list. When the entry has neither, it is removed and nothing else happens. So a batch like Scout (no reward) followed by Hold (sc 300) leaves Hold in the list with no popup on screen. I want the method to keep consuming entries until one actually opens the popup. After removing an entry whose gold and wb are both at or below zero, it calls itself on the same list. An empty list probably just stops the recursion. I should confirm the guard at the top of the method before relying on that.

For the test, I add a case to the existing achievement popup test, after the first popup is closed. It passes UpdateCompleted a list with a reward-less "Scout" followed by "Hold" with sc 300. It then asserts that the shown screen contains "NameLabel: Hold". That pins down that a skipped entry no longer blocks the one behind it. I also update the doc comment to describe the new consuming behaviour.